The admissions controller no longer builds. The enums it relies on for discharge type and gender now live in the person entities namespace and have different members. The file still refers to members that are gone, such as `DischargeType.OutPatient` and `GenderType.Both`. The Matab/Quanoria nursing reception also depends on consumer-service pieces that are not part of every build. The web project should compile again. Clinic and admission creation should keep working with the current enum members, and the nursing reception should only be built where its consumer-service support exists.

This part of `AdmissionsController` creates admissions in three places: the Matab/Quanoria nursing post, the Quanoria clinic post, and a third construction that takes `ReasonId_V` and `PatientId_V`. Each sets `DischargeType = DischargeType.OutPatient`. The clinic path also creates a patient inline through `_patients.CreatePatientEntity`, with `vm.Gender.GetValueOrDefault(GenderType.Both)` as its fallback. The patient service interface now has a short overload that takes `GenderType` and imports `Entities.Person`. That suggests the gender enum, and probably the other enums, are reached through that namespace now. This file lacks that import, and the members it names no longer exist.

The fix is to add `using Entities.Person;` and move each reference onto a member that exists today. Another file of the same partial class is moving its new admissions onto `DischargeType.Bedriden` as well, so I use that here too. For a missing gender I use `GenderType.UnkNown`. The odd casing is unclear, but it is the member the enum offers, and "unknown" fits a form where gender was left blank better than "both" did. The sibling Quanoria controller uses `GenderType.UnDefined` for the same situation. I keep each file's choice local rather than forcing one. It would be worth checking whether the two should agree and what `Bedriden` means for an outpatient clinic visit, because discharge type may drive later reporting.

The nursing reception action, through to its `CreateMatabQuanoriaNursingCommit` partial view, leans on consumer-service support such as `GetConsumerService`. The sibling `CreateMatabQuanoria` action is being wrapped in `#if QUANORIA_CONSUMER_SERVICES`, so I wrap this action the same way and end the region before `CreateQuanoriaClinicModal`. I don't want to delete the code, because builds that define the symbol still want it. I also don't want stub helpers, which would hide a missing feature behind something that looks like it works. The catch is that code inside the guard is not compiled by default, so it can rot. Even inside the guard I still move its `DischargeType` reference to the current member, so turning the symbol on does not meet a known break right away.

Views or menu links that reach `CreateMatabQuanoriaNursing` will probably need checking, since the route disappears when the symbol is absent. A test should create a clinic admission with no gender and confirm the new patient gets `GenderType.UnkNown` and the admission gets `DischargeType.Bedriden`. A second test should cover the third path in the same way. A build with `QUANORIA_CONSUMER_SERVICES` defined should also be tried, to confirm the guarded actions still compile.